Several study and user query handlers use local variable names that are confusing or misspelled. One is `query1`, which sits next to a method parameter already called `query`. Others are `StudyReferenceData` (PascalCase, and it actually holds branch references), `Branchs`, `itmes`, `ownDbQuery`, `findInAssignRule` and `anyItem`. These names make the handlers harder to read and review. They also invite mistakes, such as confusing `query1` with `query`. I want the locals renamed to clear, correctly spelled camelCase names that say what they hold. Behaviour must not change at all.

In this study listing handler, the repository queryable is held in `query1`, right beside the incoming `query` parameter. Both are used together when the date and cancellation filters are built. The `!matchCancelledStudies` branch excludes Cancelled and Deleted studies and applies the date range. The other branch applies only the date range. Further on, the result of `BranchAuthorityStore.GetBranchReferencesAsync()` is stored in a PascalCase local called `StudyReferenceData`, even though its only visible use is `LoggedInReferenceBranchIds`. The branch list loaded for mapping is called `Branchs`. None of these names describe what the variable holds, and two break normal C# casing or spelling.

I plan a pure rename. `query1` becomes `queryable`, `StudyReferenceData` becomes `branchReferences`, and `Branchs` becomes `branches`. I prefer this to restructuring, such as merging the two `Where` branches into one predicate or moving the branch lookup. A reshuffle would mix semantic risk into what should be a readability pass. The filtering expressions, the `ViewType` and `ignoreBranchFilter` check, the early empty `PagedResultDto` return, and the `branches.First(b => b.Id == x.BranchId)` mapping all stay exactly as they are. Only the identifiers change.

The same naming issues occur in sibling handlers, so I fix them together to keep the codebase consistent. In the patient history handler, `branchs` becomes `branches` and `itmes` becomes `items`. In the statistics handler, `studyQuery` is really a loaded list, so it becomes `studies`, and `branchquery` and `queryBranch` become `branchQueryable` and `branches`. The study log handler gets `queryable`, and both select-two user handlers get `dbQuery`. DeleteStudy gets `exists`. In CreateStudy, `currentDayOfWeek` wrongly suggests today's date, because the value comes from `study.StudyDate`, so it becomes `studyDayOfWeek`. There, `findInAssignRule` becomes `assignRule` and `findReferringAssigned` becomes `referringPhysician`. Before renaming anything, I need to check that none of the new names shadows an existing member or parameter in its scope.

Because this is behaviour-neutral, existing tests should pass unchanged, and that is the main check. If coverage is thin, tests should pin down four things in the listing handler. First, cancelled and deleted studies are excluded unless `MatchCancelledStudies` is set. Second, the branch filter returns an empty result when the user has no reference branch ids. Third, every mapped DTO carries the branch matching its study. Fourth, in CreateStudy, the auto-assign rule lookup uses the study's weekday rather than the current day.